When the client cannot access the thumbprint store while checking a peer certificate, the peer certificate screen shows no error. The failure is treated like success, so the user never learns what went wrong. The screen should show its error text for this case and offer no Continue button. A server certificate mismatch should still offer Continue.

In PeerCertificateViewModel, the navigation handler reads "@peerCertificatesErrorCode" from the authentication screen and maps it to certErrorCode. Only ServerCertMismatch is kept. Every other code falls into the else branch and becomes None, and the comment there says store-access failure never shows its error text from this path. The view model already has a way to show error text, so the cause is the mapping that throws the code away, not missing UI. The smallest fix is one more branch that keeps AccessToThumbprintStoreFailed and leaves the catch-all mapping everything else to None. Passing every code through unchanged would be broader than needed and could surface codes the screen is not built to show. I'll also update the stale comment. I still need to check that ErrorTextVisible and ContinueButtonVisible are derived from certErrorCode in the way this test expects.

The test should drive the page the way MainAppService.OnServerAuthenticate does. It calls OnNavigatedTo with a "screen" parameter and uses fakes for IServer (trust state Trusted) and IAuthenticationScreen. For a store failure it should assert error text visible and no Continue button. For a mismatch it should assert no error text and Continue visible.